The multi-manikin score detail screen breaks after the device rotates or the app's process is restored. Android rebuilds the fragment without its score, in-session flag or origin, so the screen crashes or comes back empty. The score, the session state and the screen the user came from should survive recreation, so debriefs remain usable after rotation or return from the background.

Today the multi-manikin ScoreDetailFragment receives its SaveableSessionEvent, the in-session flag and cameFromFragment only through its parameterised constructors, and holds the score and the flag in readonly fields. When Android recreates a fragment it calls the parameterless constructor, so those fields start out null or default. Nothing in OnCreateView can rebuild them, and the later code then works with no score. Android does keep a fragment's Arguments bundle across recreation. So I want each constructor to also write the score into Arguments as JSON, through the base fragment's KeepScore, and to put the in-session flag and origin next to it. The fields can no longer be readonly, because OnCreateView has to fill them when _score is null. I have to call KeepScore before the two Put calls, because it replaces Arguments with a new Bundle. I prefer this to onSaveInstanceState because the data is known at construction and Arguments also covers the first recreation.

Some things still need a look. This class must have a public parameterless constructor for Android to call, as the sibling class gets one. _savedResultsAdapter cannot go into a bundle, so after recreation it stays null. Any use of it here should tolerate that, as the sibling's delete handler does with a null-conditional call. Passing a null score would now fail in KeepScore. A test should rotate the device on this screen and check that the score values and back navigation still match, and that a SaveableSessionEvent survives the JSON round trip.